Two comments in the options binding class in the Hockey Scoreboard Pro namespace describe a "cast" that readers may not find in the code. They should describe the conversion accurately, so nobody goes looking for an explicit cast or adds one. Behaviour must not change.

The summary on BindingSetting says the constraint on OptionType is why "the cast to IBaseOptionHasDefault below cannot fail". The getter of the untyped Option says "the cast boxes a copy" for value-type options. Because OptionType is constrained to IBaseOptionHasDefault, turning it into that interface is probably an implicit conversion, not a written cast. The getter simply returns m_oOption, and any boxing there also happens implicitly. I still need to check the code below the summary to confirm there is no explicit cast. If that holds, "cast" points readers at syntax that does not exist and may lead someone to add a redundant one.

The fix is to change "cast" to "conversion" in both comments. That word covers both the implicit interface conversion and the boxing. I am not changing any code. The explanations themselves stay correct: the constraint guarantees the conversion succeeds, and value types are copied when boxed. Nothing else needs to change, and no test applies beyond the project still building the same.